The image-packing code uses names like thumb1ImageBytes and thumb2ImageBytes for the scaled-down front images. These numbered names do not say which size each one holds, so the buffer layout is hard to follow. Rename them for readability, with no change to output bytes.

The packing routine converts the front image to RGB565 three times: at 800×480, at 208×125 and at 84×50. It copies each result into the output array at a fixed offset. The 84×50 bytes go to 12638, the 208×125 bytes to 21038 and the full-size bytes to 73038. The two smaller buffers are called thumb1ImageBytes and thumb2ImageBytes. A reader has to check the Size argument to learn that thumb2 is the smaller one, and the copy order makes the mix-up easy.

I'll rename them middleImageBytes and smallImageBytes so the sizes are clear and the copy lines read in offset order. Only the names change. The sizes, offsets and order of conversion stay the same, so the packed array should not change. The pixel-swap loop in the related converter is being given clearer names in the same way. A test should check that the packed bytes for a known front image match the output from before the rename, byte for byte.